BindableSpan breaks when its bound value is null and no converter is set, because a null inline gets added to Inlines. It also breaks when a converter returns null or a sequence that contains nulls. A null value should leave the span empty instead of failing. The span should also handle converter results gracefully, both on a property change and when a binding is first set up.

Right now, when InlineDP changes and there is no Converter, the change handler calls span.Inlines.Add on a value that may be null, because a null NewValue maps to a null inline. The binding setup path does the same with InlineDP. Adding a null inline to an InlineCollection probably throws. With a Converter set, the handler filters nulls out of the result with NonNull but assumes the sequence itself is not null. The setup path does no filtering at all. The two paths should behave the same.

I considered adding an explicit if-not-null branch. Instead I wrap the single run in a one-element array and pass it through NonNull into AddRange, which keeps both branches in the same shape. For the converter branch I guard a null sequence with EmptyIfNull before NonNull. That helper's existence and behaviour still need a check. Tests should cover four cases: a null value with no converter gives an empty span, a converter returning null gives an empty span, nulls inside a converter's result are skipped, and a non-null value still yields a single run.